The test harness that auto-answers modal dialogs cannot answer the same form a second time. A form object that is reused, such as a keypad that is hidden and shown again, stays marked as handled, so on its next appearance it gets no queued answer and the test hangs or stalls. Each showing should take the next answer. Separately, the harness's per-test reset of Master's static state should also clear localOrdersOnly, so that one test's value does not leak into the next.

Right now the dialog answerer walks the open forms and skips any modal, visible form that is already in the handled set. Once a form has been answered it is added to that set and never leaves it. That works for dialogs that are created fresh each time. It breaks for a form instance that is hidden and re-shown, like the same keypad asked twice during a login or order flow. Its second showing is skipped, so the queued answer is never applied. I want the mark to last only as long as one showing. So when I add the form to the set, I also hook VisibleChanged. When the form turns invisible, I unhook the handler so it does not fire twice and drop it from the set. This is simpler than matching forms by text or keying the set on something other than the instance. A closed form also goes invisible, so it is cleaned up too.

The reset block sets many Master statics to defaults but leaves out localOrdersOnly. The new login and order tests probably rely on it starting false, so I reset it along with training and asyncSend. A test should show a keypad twice in one flow and check that each showing takes its own answer in order.